Leaving a story back to the main scene should still stop the background music. The music handler's change-music call probably now takes another argument type, which makes bare null calls ambiguous, so the visual-novel manager needs fixing. An unused tween using should go too.

Today the manager stops the background music by calling BGMusicHandler.Instance.changeBGMusic(null) in two places. Both are on the path that returns to MainScene, followed by a 0.35 second fade and then the loading scene. Going by the other changes, changeBGMusic probably gains a second overload that takes another reference type, likely a name for a clip loaded from a bundle. If so, a bare null literal matches both overloads and the call no longer compiles. I also import DG.Tweening.Core without using it, the same kind of clutter as the unused DG.Tweening.Plugins.Options imports being dropped elsewhere.

I cast null to AudioClip rather than adding a separate stop method or renaming the new overload. The cast picks the clip overload that these calls already reach, so "stop the music" keeps working with no new API. Other callers in the project that pass a bare null to changeBGMusic would hit the same ambiguity and still need a look. A check should confirm that returning to MainScene still silences the music, then fades for 0.35 seconds, then starts the loading scene.